The test helpers can only reset the shared services to a fresh data folder and database. They cannot stand up a new phone that launches the app like a real user would. Tests that run the app end to end, such as checking in to an event from its status screen, need each phone to begin from a true fresh install. That means no login, device token, app config, current user, preferences or API client left over from an earlier test.

Today `Fresh()` closes the database connection if one is open and clears `Utility.AuthToken` and `Utility.EventId`. It resets `Utility.ApplicationId`, makes a temp directory named "calvazo-test-" plus a GUID, points HOME and XDG_DOCUMENTS_DIR at it, and creates the DB. Other state survives between tests: `Utility.DeviceToken`, `Utility.App`, `Utility.CurrentUser`, the `SharedPreferences.Instance` singleton, and the cached `APIClient` instance. A second simulated phone would then inherit the first one's login and config. The new check-in flow in `GetScreenActivity` reads `Utility.App.EnableActivityFeed` and writes `SharedPreferences.Instance.EventId`, so stale values there would make tests pass or fail for the wrong reasons.

I'll pull the reset and the directory creation into one shared helper, so `Fresh()` and a new phone factory both start from the same clean slate. The factory builds a `Device` around its own data directory and launches it by default. `launch` can be set to false for tests that need to prepare things before the launcher runs. `APIClient` offers no public way to drop its cached instance, so I'll clear its private static `_instance` field by reflection rather than change production code just for tests. That will throw a NullReferenceException if the field is renamed, so the name probably needs a look. Tests should pin down that two phones made one after the other share no token, user or event id. They should also check that a launched phone starts at the launcher.